Carryover configurations can already specify a carry moment: a period such as minute, hour, day, week, month, quarter or year, a position at the front or back of that period, and a length. They can also be marked as auto-run. Despite this, nothing performs the carryover when its moment arrives, so someone still has to trigger it by hand. We want auto-run carryovers to execute on their own in the background once their window in the current period opens, at most once per period. Each run should be logged, and failures should be reported without flooding reminders.

The carryover settings hold everything a scheduler would need: Enabled, AutoRun, a CarryMoment with Enabled, OnChange, Period, Location and Days, plus a LastRun timestamp. Nothing ever reads these settings on a timer. The Comm timer fires every 42 seconds, so the plan is to give it a static handler with the ElapsedEventArgs signature. The handler scans Templets.getTemplets(), selects the carryovers that are due, and runs them. Carryovers with OnChange set are a different trigger and stay excluded, as do any that are disabled or not set to AutoRun.

The core piece is a due check that takes the moment, the last run time and now. For every period except minute, I compute the current period's start and end. Hour and day are straightforward. For week I use a Monday start, because DayOfWeek is Sunday=0, so the offset is (DayOfWeek+6)%7. Month, quarter and year start on the first day of their period. If LastRun is already at or after the start, this period is done and the check returns false, which is the once-per-period guarantee. Otherwise, a Front location means due while now is before start plus the span, and a Back location means due once now reaches end minus the span. The span is Days read as days for week and longer periods, and as minutes for day and hour, since a span counted in days makes no sense inside an hour. Minute is the exception: it is a simple interval, LastRun plus max(Days,1) minutes, with the clamp so that a zero value cannot make it fire on every tick.

One edge case is Days = 0 with Front: the window is empty, so the carryover never fires. I treat that as a configuration issue and leave it alone. With Back and 0, the window is also empty because now is always less than end. Because the check is against LastRun rather than a one-shot flag, a missed window simply leaves that period uncovered. I accept this, since the configuration defines where in the period a carryover belongs.

Execution happens on Task.Run so the timer thread is never blocked. I collect due items into a dictionary keyed by c.UniqueKey(t.ID) first, which removes duplicates cheaply. The work runs as the system identity through Util.SetPrincipal(Sys.Identity.UserName). The filter setting comes from c.Condition when one is set, and otherwise from the templet path. The call goes to the existing Carryover method, and the outcome is logged via Users.SystemLog with the "结转：" prefix trimmed off. On an exception I log the error, and I raise Reminds.ErrorNotify only when CarryoverErrors.TryAdd succeeds, so a persistently failing carryover notifies once instead of every 42 seconds. I still need to confirm that CarryoverErrors is a concurrent dictionary that exists and is cleared somewhere sensible.

LastRun is set to the scan time `now` in a finally block, and the templet is persisted with Templets.UpdateExtSetting. Stamping it in finally, even when the run fails, is deliberate: it stops a failing carryover from retrying all period long. There is one risk to check. If a run takes longer than 42 seconds, the next tick could see a stale LastRun and queue the same carryover again. I should verify this is tolerable, or else mark LastRun before the task starts.

Tests should pin down the due function. That includes the week boundary on Sunday and Monday, quarter starts, the Front and Back windows in both days and minutes units, the Minute interval including the Days=0 clamp, and a false result whenever LastRun is already within the current period.